The enum members this serialization code uses are named inconsistently. Some are mixed-case words like Enable, Disable, HEX, Period, Colon and Comma, while the rest of the codebase is moving to an uppercase, E_-prefixed style. That makes the enums harder to search and review, and the styles drift further apart with every edit. The enable-status, display-type and floating-symbol members here should be renamed to the shared convention, and every place that uses them should be updated to match. What gets written and read (the status bytes, the data-type bit and the separator characters) must stay exactly the same.

In this file, the enable-status encoder turns eEnableStatus.Enable into 1, Disable into 0 and Forbid into its own case. The decoder maps 0x01, 0x00 and 0x02 back the same way. The data-type builder sets bit 4 of l_DataType through BitOperations.SetBitAtPosition when the display type is eDisplayType.HEX. The floating-symbol helpers map Period, Colon, SemiColon, Comma and Slash to '.', ':', ';', ',' and '/' and back again. The decoder starts from Period, so any unmapped byte, '-' included, comes back as Period. None of this logic is wrong. The only problem is that the member names do not follow the E_ uppercase convention the enums are being moved to.

The enum declarations are renamed together with this work, so the references here have to follow. Enable and Disable become E_ENABLE and E_DISABLE. HEX becomes E_HEX_DISPLAY. Period, Colon and Comma become E_PERIOD_SYMBOL, E_COLON_SYMBOL and E_COMMA_SYMBOL. I only touch the members being renamed in this pass. Forbid, SemiColon and Slash keep their names, because the other call sites still use them that way. A temporary alias or an [Obsolete] member for the old names would keep old callers compiling, but it would leave two names for one value, and that is exactly the inconsistency I want gone. Updating every reference directly is cleaner. The compiler will flag any reference I miss.

Other files need the same treatment. The eErrorSign converters, the part-label drawing code with eImage, eImageType, ePictureFileType and eTextAlign, and the numerical-input dialog with eFloatingSymbol and eCurrentMode all use members that are being renamed. The dialog's index-to-symbol mapping also has a default case returning the invalid symbol, and that reference must change too. One thing still needs a look: whether any of these enums reach a project file by member name, for example through XML or reflection-based serialization, rather than by the byte values coded here. If they do, renaming them could break loading of existing projects, and that would need a name mapping. The comment above the floating-symbol decoder still says "Period", and it reads fine as a plain description of the fallback.

Because the change is meant to be a pure rename, tests should pin the wire format. Enable status must round-trip 1, 0 and 0x02. Bit 4 of the data-type byte must be set for hex display. The five separator characters must encode and decode symmetrically. An unknown byte such as '-' must still decode to the period member. Running the same tests on the eErrorSign converters would catch a swapped case in that file as well.